On the exam staff master page, the Send button does nothing. Clicking it after typing a message and ticking staff names sends no SMS and shows no feedback. Staff should receive the message on their registered mobile numbers, and the page should report how many were sent.

btnsms_Click is an empty handler right now, so the message typed in txtmessage never leaves the page. To send it, I need the mobile numbers of the staff ticked in cblstaffname, then one SmsGateway.SmsSender.Send call per number. The staff-name loader already builds a parameterised "in (...)" list from cblemptype with a hand-written loop. Rather than copy that loop, I'll pull it into a tickedparameters helper that both callers can use, and query staffmaster by staff_code through the same Hashtable.

For edge cases, a blank or whitespace-only message and an empty selection should each stop early with a message in lblerror12. Staff with an empty mobile are skipped by the query, so the reported count is the number of rows actually sent. Tests should cover the count text, the exact numbers the gateway records, and both refusal messages.